The POS invoice form no longer builds against the current shared helper library. The time-stamp extension calls, the named arguments passed to the API post, and the local report print call that takes only the form do not match what the library now exposes. Other forms are being brought in line at the same time. The form needs to compile and behave as before: save the invoice header and detail times with seconds, post the sale, and send the receipt to the print queue the server returns in the summary.

Right now the form stamps `facth_hora` with `DateTime.Now.totime_dat()` and each detail's `factd_hora` with `m_txt_hora.totime_dat()`, both as extension calls. It posts with named arguments (`strRpta:`, `showmsterror:`, `url_base:`). When `fbres_print_cola` is neither empty nor "[VISTA PRELIMINAR]", it prints with `clscom.Report_PrintLocal(this)`. The helper surface has moved. Elsewhere `todec` and `todate` are already called as static `Mycls` methods, and the other forms now pass a print-queue string to `Report_PrintLocal`. That points to the print queue now being an explicit argument, and to these calls no longer resolving.

I'll switch the time conversions to `Mycls.totime_dat(...)` with the same inputs, so the seconds behaviour stays as the comments describe. I'll pass the post arguments by position in the same order, "" then true then `e_servidor.local`. This matches the other forms and probably sidesteps a parameter rename in `Api_Post`; that still needs a check. For printing I'll pass `resumen.fbres_print_cola` itself, because the branch has just confirmed it is a real queue and not a preview. An empty string only makes sense for the ticket printer, which has no summary to read a queue from.

The null-to-"" normalisation in front of the print branch stays, so the queue argument is never null. Other callers of `totime_dat` and `Report_PrintLocal` across the project need the same update. A test should check two things: a saved invoice carries header and detail times with seconds, and a non-preview queue name reaches `Report_PrintLocal`, while the preview case still goes to `Report_PrintExt2`.